In the CSA S16-2014 equation log, every equation shows up with the same weight. Routine lookups and constant assignments, such as the flange cover plate values and fixed factors, clutter the report alongside the checks that matter. Minor equations should be marked low priority and key equations high priority, so the log can be filtered or ranked and reviewers can focus on what governs the design.

In this file each branch calls the equation logger with only a format string and an argument array. There is no reference text and no priority. That covers the interior-plates count, both branches of the inner/outer flange area split, and both branches of the cover-plate factor (the computed value and the constant). Other equations in the namespace already call an overload that takes a reference string or a width value followed by an EQuationPriority. Some of them use older members like L1 and Priority1, which are being moved to High. The plan is to tag everything here as EQuationPriority.Low. Since these calls have no reference, I pass an empty string to reach that overload. I don't want to invent a citation.

The same edit has to go into every sibling equation class that passes no priority yet, with the reference strings they already pass ("MCSA Eq. 6.4", "CISC Manual p. 6-186" and so on) kept unchanged. I still need to check that the string-reference overload accepts a priority. I also need to check how an empty reference renders, so the output doesn't show a stray blank citation. A test should confirm that each branch logs exactly one entry with Low priority, and that the formatted equation text is unchanged.